Several data-source classes in the LORLARIA.WordReport.DataSource namespace are empty or missing fields, so the Word report generator cannot carry the data it needs. Observations, answers, bookmark answers, checklist configuration and report form fields have no properties at all. Project report rows lack project, template, placeholder, bookmark and default-value information, and corrective actions lack their answer-set and level. These classes should expose the fields the report-filling code reads, so that reports can be produced with their placeholders, tables and checklist content filled in.

Right now BLObservation, BLReportFormFields, BlAnswers, BlBookMarkAnswers and BlCheckListConfiguration are empty shells. Whatever populates them from the database, or reads them while building the document, has nothing to bind to. BLProjectRelatorio only starts at dbControlName, dbControlType and dbFieldName, so nothing records which project, template, placeholder or bookmark a field belongs to. BLCorrectiveActions starts at dbCorrectiveID, with no way to group actions by answer set or level. The report code most likely expects these members, so it either does not compile or cannot fill bookmarks and tables.

I'll keep the current style of plain auto-properties and put the new members at the top of each class, next to what is already there. I'll follow the existing naming mix of a db prefix for column-backed values plus a few unprefixed keys such as ProjectId, ProjectID, ControlID, Value, ReportTemplate and ReportPlaceholder. The casing is inconsistent between ProjectId and ProjectID, but I'll keep whichever spelling the consuming code and any query column aliases use, because a reflection- or name-based mapper would quietly leave a mismatched name unset. The same applies to dbChectlistType: the spelling is odd, but it has to match what the caller reads. Ids are long except dbTreeQuestionId and dbLevelNumber, which are int, and that should be checked against the column types so the mapper does not fail on conversion.

Other files probably change alongside this: the queries or repositories that fill these classes, and the report writer that reads them. A test should load each class from representative rows and confirm every new property is populated, especially the bookmark and placeholder names. It should also check that a BLObservation keeps its row number and heading, so table rows come out in the right order.